The enemy-activation routine in the level-three conditions script keeps the chosen enemy's slot in a local variable called `al`, which tells a reader nothing. This routine is duplicated across level scripts and is hard to follow. It should read clearly, matching the level-two copy, without any change in behaviour.

`ActivateEnemy` scans `index` for the first entry that is not -1, stores that entry in `al`, and breaks. If that enemy exists and its `EnemyManager` is not dead, it turns off `PatrolBehavior` and turns on `MarineTroopHitDownToRun`. Then it sets `index[i]` to -1. The name `al` gives no hint that it holds the enemy to activate next. The level-two script has the same method and is getting the same rename, so I'll use `next` in both and keep the two copies in step.

The two copies invite folding them into a shared helper. I'm keeping this to a pure local rename instead, so the change stays purely cosmetic and easy to check. The loop bounds, the break, the order of the enable and disable calls, and the final clearing of `index[i]` all stay exactly as they are.

A test should check that the first non -1 slot is the one picked, that the enemy's patrol is disabled and hit-down is enabled, that a dead enemy is left alone, and that the used slot is cleared afterwards.